Each time the player-selection window opens for an event such as giving drinks, it shows a new set of player buttons and a random-choice button. The buttons from earlier events are never cleared, so stale, duplicated and overlapping buttons pile up. The same happens on the bust results screen: answers from earlier rounds stay in the results list, and the list keeps growing. Each window should show only the current round's choices and answers.

Right now the player-select setup calls Instantiate(buttonPrefab) once for each entry in localPlayerList, plus once for the random button. It parents each button to playerSelectWindow and keeps no reference to them afterward. On the next event it just makes another set, so the old buttons, with their old listeners and possibly an old eventType, stay in the window. I'll keep a private list of the buttons this view creates. At the start of each setup I destroy everything in it and clear it, then add every new player button and the random button as I make them. I could destroy every child of playerSelectWindow instead. I don't want to, because that window probably also holds the header text and the selectPlayerTimer label, and those must survive.

The bust results screen has the same fault. Entries are added to resultScrollView from answerList, and the running categoryListHeight offset keeps climbing. There, wiping every child of the scroll view seems fine, since it probably holds nothing but result entries. I also have to reset categoryListHeight to -30.0f, or the fresh entries will start below where the old ones ended. That value probably matches where the layout starts, but it still needs a check. A test should open the select window twice and confirm there are exactly localPlayerList.Count + 1 buttons. It should also run two busts and confirm only the latest answers appear, starting at the top.